On the IO1000 EtherCAT control, the parameter values for I0x5000:1 and I0x5002:1 never show up. Their result-notification handlers never fire, so the related display stays blank. These two parameters should be monitored and reported like the control's other parameters.

In the designer initialization, parameterValueComponent0x5000Sub1 and parameterValueComponent0x5002Sub1 each get a ParameterId and a ParameterResultNotified handler. However, their ParameterMonitor is explicitly set to null. Without a monitor, the component probably has nothing that polls or pushes values for it. The handlers are wired but never receive a result. The form already has a field named parameterMonitor, and I expect the other parameter value components bind to it. I still need to check that.

The fix I want is to assign this.parameterMonitor to both components in the designer code. I don't want to patch this at runtime in the constructor or Load, because the designer is where every other component's wiring lives. I should also check that parameterMonitor is created before these assignments run, so I don't end up handing over a null again. A test should confirm that both handlers fire with the monitored values once the monitor is running.